In the record-finishing path, the local flag that tracks whether an automatic printout happened is named `isOut`. The name doesn't say what it means, so the later decision to keep the record's files on disk is hard to follow. It should get a name that states plainly that a printout was made.

In the branch that handles a finished record, a boolean starts as false. It is set to true when `Settings.Default.autoKeyPrintOut` is on, just before a `PrintService` prints `File`. Later, when there is no export and the row is dropped, the code calls `DeleteCurrentRecord(false, !isOut)`, so the files stay on disk if they were just printed. The comment already has to explain what `isOut` means, which shows the name carries nothing on its own. "Out" could easily be read as exported or output in general.

I'm renaming the local to `isPrinted` and updating its comment, its assignment and its one use in the `DeleteCurrentRecord` call. Behaviour stays exactly the same: the flag is still set only when auto print-out is on, and it is still negated when passed. Since the variable is local, nothing outside this method needs to change. No new test is needed beyond checking that existing builds and behaviour are unaffected.